On the test-state page, pressing 检测统计 only repeats the ordinary query, the same as 执行查询, so the button gives no statistics. It should produce, for each business department, the number of units of the last query in each ticked test state. The result should appear as a table or a histogram in the chart, following the Table/Histogram radio buttons. If no state is ticked, the user should be asked to pick one.

Today Button_Find_Click handles both Button_Find.Click and Button_检测统计.Click, so the statistics button just runs the query again. I'll drop the second handler and give 检测统计 its own click handler. The charge and report-statistics pages are getting the same treatment. A shared chart routine, Show_Statistics, builds a name-by-item DataTable from a count callback and renders it as a DataGrid or as grouped bars. I'm reusing it here rather than drawing a page-specific chart. That keeps all three pages consistent, and the result lives in the chart that the save and print buttons use. The rows are the department names from depart_daset.Tables(0). The columns are the ticked states, with CWJC, BNDWJC, CQ, JJDQ and YXQN paired by index with 从未检测, 本年度未检测, 超期, 即将到期 and 有效期内. The counts come from Get_Requred_Number(dep, state, ""), which I assume counts over the last query's data and still needs a check.

For edge cases, Get_Total_Number() = 0 should show the "请选择要统计的检测状态！" prompt and exit before anything is drawn. Any exception resets the cursor and shows the usual error box, the same as the find handler. A test should press 检测统计 and confirm it no longer re-runs the query. It should also check that the columns follow exactly the ticked boxes in order, that the radio button picks table or bars, and that ticking nothing gives the prompt.